The upgrade tests have two separate Facts for the 1.0 → 3.0 path of CreatingData_kdczy.Creating: one for a clean database and one where table a already exists. Their bodies are almost identical apart from one setup step. Merge them into a single parameterized test so the expected outcome is stated once and both scenarios stay covered.

Right now Creating_SkipsAFailingCommand and Creating_From1_0_RunsTheFiveCommandsInOrder each build a fresh database with NewDatabase and call Creating(conn, "1.0"). Each then asserts the same three things: the returned version is "3.0", Names gives "a,b,i", and exactly one row in a has x = 1 and y IS NULL. The only difference is that the skip test first runs "CREATE TABLE a (x)", so the first upgrade command fails and has to be skipped. Keeping two copies means the expectations can drift apart.

I'll make it a Theory with InlineData(False) and InlineData(True) and a firstCommandFails parameter. When it is true, the test creates table a before calling Creating. A short comment explains that the first command fails, is skipped, and the other four still run. The assertions stay exactly as they are, so the test still pins down that a pre-existing table a changes neither the returned version, the table set, nor the single expected row. Nothing outside this test class needs to change.